Most stage bosses built for play-through never reach their later behaviour. Their clips carry almost no animation events, so the Anim… methods that end a state, fire a shot or break an intro never run. The only exceptions are the few events placed by hand for Risotto Nero and Kars ULF. Some bosses also lack helpers they depend on: Sans has no attacker with its summon muzzles, and Kosaku Kawajiri has no photo to spawn. Every boss, and every unit it carries, should get working clip events and its helpers, so that stages can be played through and tested.

Right now `Boss<T>` makes a bare object at (20, 4) with a sprite renderer and body. It adds the AI component, sets `MaximumHP` to 1000 and fills the fields the builder lists. Animation events exist only where an entry is wrapped in `Events`, which runs after the boss is complete and adds each (state, time, function) to the Animator. `Sub<T>` only makes a `Parts.Thing` of the AI type and hands back its component, so a sub-unit cannot be given fields of its own. The result is that any boss whose state machine waits on an `Anim…` callback stalls, because nothing ever calls that callback.

The general fix is `Parts.Clips`. It looks at a unit type's `Anim<State><Step>` methods and places each one in its state: early for steps like Start or Warning, late for Exit or End, and midway otherwise. Because it skips any method the Animator already has an event for, hand-placed events have to be on the Animator before it runs. That is why the old `Events` wrapper has to go. It ran after the boss was built, which would be too late, and `Clips` would already have put those methods at guessed times. Instead I want one `Unit<T>` builder that makes the body, fills the fields, adds the hand-placed events and then calls `Parts.Clips`. `Boss<T>` gets an overload that takes an events array before the fields. A small `Clips(...)` helper just returns its tuples, so the entries read clearly. Its element type differs from the field tuples, so the call should resolve to the events overload. `Unit<T>` also takes a parent, which lets `Sub<T>` build a real child unit with its own fields and clips instead of a bare thing.

Some bosses need hand placement because the names do not match how the auto placement would read them. Yoshikage Kira and Kosaku Kawajiri use a "JumpAttack_1" state. Kosaku's `AnimIntro1Fire` belongs in "Spell_1" and not in Intro1. Tamami Kobayashi's `AnimJumpAttackFire` would land in JumpAttack, but it looks up its pooled shot with `GetComponentInChildren` while that shot is inactive, finds nothing and probably fails. So I park it in a "none" state, where it never runs, and note why beside the entry. Risotto Nero and Kars ULF keep the same events they had before, now passed up front.

Sans needs its attacker as a sub-unit. The attacker has three summon muzzles: one pooling `AISansPlatform` and two pooling `AISansGb`. For this I want a `Summons` part: a `GunnerSummon` under the unit whose `objectPooler` is set to a pool of the given parts. Kosaku needs `aIKosakuKawajiriPhoto` as a template unit that it instantiates by component. A `MadeUnit<T>` builds it through `Engine.Prefab` from `Unit<T>` with no parent, so the template gets its clips as well.

Elsewhere, `Parts.Thing` should also run `Clips` on any unit it makes. That way pooled and made units such as gunners and the fish summon get their events too. The state list and timing rules live in `Parts`. I still need to check that a sub-unit parented with `SetParent(..., false)` ends up where the boss expects it, and that placing an event in a state the controller does not have is harmless.

A test should build each entry and check several things. Every `Anim…` method with a matching state prefix should have an event. Hand-placed events should keep their given state and time and not be duplicated. Tamami's fire method should sit only in "none". Sans's attacker and its three muzzles should exist with pools. Kosaku's photo field should hold a component from a template that has its own clip events.